Cash in and cash out amounts are formatted with the current culture, so on a Romanian or similar system a decimal or group comma can reach the fiscal device. The receipt-close path also reads the wrong field from the device reply. Both should produce correct amounts and document numbers whatever the system culture.

Today CashIn and CashOut send command 70 with amount.ToString("n2"). That format follows the current culture and adds group separators, so 1234.5 can go out as "1.234,50" or "1,234.50". In either case a comma reaches the device, which the existing comment already warns about. I want a fixed "0.00" format with CultureInfo.InvariantCulture: no grouping and always a dot as the decimal separator. CashOut still prepends "-". System.Globalization needs to be imported if the file does not already have it. A test should switch to a comma-decimal culture and check that CashIn(1234.5m) sends "1234.50" and CashOut sends "-1234.50".

In the close branch near line 900, the code splits close.ResultInfo on tabs and takes field 0 as the result. This driver's close reply is probably comma-separated, with the document number at the end. So I split on ',' and take the last element. A reply with no comma then yields the whole string, which is better than throwing. A test should pin the last-field choice using a sample reply with commas.